Searching by name doesn't work. When the search box holds something that isn't a valid phone number, such as a patient's name, the search runs against a mangled "local number" form of the text instead of the text itself. Names should be searched exactly as the user typed them.

Right now Search builds a ParsedPhoneNumber from SearchNumber using the UK region, then calls SearchByNumber with parsedNumber.Local on both branches of the IsValid check. So the branch is pointless: an invalid entry, such as a name, is pushed through phone formatting, and what reaches the search is whatever Local produces for non-numeric text. That is almost certainly not the name. The fix is to pass SearchNumber unchanged when IsValid is false and keep Local for valid numbers. I'm not trying to detect names separately, because the existing validity check already tells phone numbers from other text. The doc comment also needs updating, since it currently says unparsable entries are searched in local form.

Edge cases: a null SearchNumber still does nothing. An empty string now gets searched as empty rather than in local form, and I should check that SearchByNumber copes with that. It also needs a look at whether it, or whatever it calls, expects only digits; it may have to match on names too. Tests should pin two cases: a name like "Smith" reaches the search verbatim, and a valid UK number is still searched in its local form.